The vendor-existence validation rule on asset acquisitions can misbehave when it runs for several acquisitions at once. Each run stores the acquisition it is checking on the rule itself, so overlapping runs can read or report against the wrong acquisition. Validation must stay correct under concurrent use.

AcquireVendorIsExistsRule keeps its current target in the instance field _assetAcquire. Execute assigns it from context.Target at the start, then keeps reading it while it works out the vendor code and name, checks for the vendor, and adds results to the context. Rule instances are probably registered once and shared across every object of the type. If that holds, two threads running Execute at the same time can overwrite each other's _assetAcquire partway through. The result is a check against the wrong acquisition, or an error reported on the wrong one.

The cleaner fix is to make _assetAcquire a local variable. That field may be read elsewhere in the class, though, so I need to check that before removing it. The smallest change that keeps behaviour identical is to hold a private readonly lock object and wrap the whole body of Execute in a lock, including the catch that calls AddErrorResult. That way each run sees only its own target. The cost is that vendor lookups from this rule run one at a time. A test should run Execute in parallel on distinct acquisitions and assert that each context gets results for its own vendor.